In metric regions, choosing File > Page Setup and pressing OK changes the page margins even when the user never touches them. They come back larger, and the document then prints with the wrong margins. OK should keep the margins the user saw, allowing only whole-millimetre rounding. A chosen orientation must still be stored, and Cancel must still restore everything.

Before showing the dialog, the page setup code clones the margins into backupMargins. It then passes them through InchToMetric, which, only when RegionInfo.CurrentRegion.IsMetric, uses PrinterUnitConvert to turn hundredths of an inch into tenths of a millimetre, so 100 becomes about 254. Cancel restores the clone, but nothing converts the values back after OK. The page settings therefore keep tenths-of-millimetre numbers that are later read as hundredths of an inch, and the margins probably grow by about 2.54 times on each OK.

I could add a matching conversion back after OK. The dialog's EnableMetric already converts the margins both ways in metric regions, though, so I set it and delete InchToMetric, which has no other use. Then one component owns both directions of the conversion. The backup and Cancel handling stay as they are. Because the dialog shows whole millimetres, a margin may differ by a few hundredths of an inch after OK. A test should open Page Setup from the File menu, switch to Portrait, and press OK. It should then check that Landscape is false and that each margin is within 4 of its earlier value.